The game tests each carry their own copies of the same scene-building helpers. Several files make a named child object, build a placeholder Barracuda model with given output shapes, reach the event bus through `ApplicationContext.Instance.Architecture`, or set up the face detector and recognizer resources by hand. When one copy changes, the others drift, and every file pulls in Barracuda types only to describe dummy models.

The video and face tests should build their scenes, placeholder models and face-recognition objects from one shared host. They should reach the architecture the same way every other test does, and behave exactly as they do today.

Right now this video test file has its own private `Child` and `Model` helpers. `Child` makes a `GameObject`, parents it with `worldPositionStays` false and returns it. `Model` creates an `NNModel`, optionally adds an "input" with a given shape, and appends `(name, TensorShape)` outputs. `RunTwoVideos` and the face recognition test both go to `ApplicationContext.Instance.Architecture` for events. The face video prefab wires up a `FaceDetectResource` and a `FaceResource` inline: three compute shaders, a recognizer pre-process shader, a `FaceRecognizeVideoEntity` child named "Detector", and a blank `preprocessShader`. The home tests have their own `SceneHelpers` with an identical `Child` and an `Arch` property. The tracking helpers have a `StartGame`, `Scene<T>` and `Set`. It is the same knowledge in three places.

`GameHost` is already what every game test calls to boot the engine and register prefabs, and the Native tests use it too. So it is the natural single home. I could promote `SceneHelpers` into the shared spot instead, but then tests would juggle two static entry points for one job. Folding it all into `GameHost` means a test needs one type.

That also lets the Barracuda using go away from the test files. Only the host will know about `TensorShape` and `Model.Input`.

For this file the work is mostly mechanical:
- `Child` calls become `GameHost.Child`.
- The architecture lookups become `GameHost.Architecture`, which is just `ApplicationContext.Instance.Architecture`, so event delivery is unchanged.
- The YOLO prefab's model becomes `GameHost.Model(null, ("output", 25200 * 85))`. That assumes the shared `Model` takes an element count rather than a full `TensorShape`.
- The whole inline face setup collapses into a single `GameHost.FaceRecognizer` call on the "Detector" child.

The part that needs care is that the shared helpers reproduce exactly what the inline code produced. Any consumer that reads the model outputs probably sizes buffers from them, so the shapes matter:
- The YOLO output was `(1, 25200, 85, 1)`. Whatever `TensorShape` the host builds from `25200 * 85` must give the same length, and I need to check that no consumer looks at individual dimensions rather than the length.
- The face detector had "classificators" at `(1, 896, 1, 1)` and "regressors" at `(1, 896, 16, 1)`.
- The recognizer input was `{1, 1, 1, 1, 1, 112, 112, 3}`, with a "norm_layer" output of `(1, 1, 1, 128)`.

`FaceRecognizer` must also still set `m_FaceDetectResource`, `m_SFaceResourceResource` and a non-null `preprocessShader`, and add the component to the child it is given. Otherwise `VideoFaceDetect` will find a detector with missing resources.

Other callers move along with this file. The home tests switch from `SceneHelpers.Child` to `GameHost.Child`, and the tracking helpers drop their own `StartGame` and field setters in favour of the host's. Every other `SceneHelpers`, `Run` or `Set` caller needs a look so nothing still points at the deleted types.

Since the host now owns the data path, I also want the temporary `persistentDataPath` folders cleaned between tests. The catch is that a folder holding `GlobalData`'s "Global" directory must be kept, because that path is fixed on first use.

No new behaviour is intended, so the existing tests are the check. `RunTwoVideos` should still collect the same `ProgressEvent` values, and the face recognition test should still match nearest faces per video id. The YOLO and face-detect prefabs should still wake without null resources. If those pass unchanged, the shared helpers match the old inline ones.